The factory write tool's wave editor cannot be used from the main window today: it is not reachable from the Settings menu, and its wave model depends on a control library the tool no longer ships. It should open from the Settings menu, read channels, wave names, the VSD mapping and wave data from the board, and save, so technicians can edit head waveforms on the line.

FactoryWriteTests drives the main window through three private static helpers. Get reads a field by reflection, Click invokes an event handler, and WithDialogs answers modal dialogs from a UI-thread timer. The menu test asserts that the Settings drop-down has 9 items and that item 2 opens OriginOffsetForm. Once the editor is wired in, the Settings menu grows to 11 entries, so that count has to change. Item 2 still has to open the origin-offset form, which means the new entries must not come before it.

The editor needs its own test class that fakes a board and opens the editor in a plain host form. I don't want it to carry copies of the reflection and dialog helpers. Making the three helpers internal lets the new class import them statically while both classes stay in the "SolteBex" collection, which serialises the board state they share. The new tests should pin down what the editor reads back from the board: the channel list with its names, the three wave names of the selected VSD, and the mapped wave, V1W2, selected for channel K.